When the preview control is hosted in a browser or other script host, the host treats it as an unmarked ActiveX control: it warns or refuses to script and initialise it. The control should tell script hosts, through the standard COM mechanism, that it accepts being scripted and initialised from page data, so it loads without those prompts.

MLPreviewComponentWIN exposes its scripting surface through IMLPreviewWIN, but it does not answer the host's query about scripting and initialisation options, so the host falls back to its restrictive default. I plan to declare the COM IObjectSafety interface in the project, with IID CB5BDC81-93C1-11CF-8F20-00805F2CD064, an IUnknown-based layout and methods that return the raw HRESULT as a uint. The class then implements it. GetInterfaceSafetyOptions reports 3, the caller bit plus the data bit, as both supported and enabled. SetInterfaceSafetyOptions accepts that mask and returns 0. I prefer this to writing implemented-category keys into the registry at install time. Answering at runtime keeps the behaviour inside the component and does not depend on the installer. What to return for an IID other than IMLPreviewWIN's still needs a look.

The test has to pin down the interface GUID exactly, because a wrong IID makes the host never find the implementation. It also checks the values 0, 3 and 3 returned for IMLPreviewWIN's IID. The constructor builds a WPF control that cannot be created in the test runner, so I create the object with FormatterServices.GetUninitializedObject. The COM methods touch no instance state, so that is enough.